The same small helper, which builds a localized text holding one string in every game language, is copied privately into several job test classes, including BagAndShopJobTests and ItemsJobTests. Tests should share one copy next to the other scene-building helpers so that new tests don't duplicate it again.

Today BagAndShopJobTests and ItemsJobTests each hold an identical private static Text(string) helper. It creates a DictionaryOfGameLanguageAndString and fills every GameLanguage value from Enum.GetValues with the same string. TestObjects already gathers the scene-building helpers the job tests share, such as Node and Set, which writes serialized fields by reflection. Localized texts belong with them because tests set texts the way a scene file would. So I'm moving Text into TestObjects as a public static method and updating its summary to mention texts.

Both test classes lose their private copies. Their existing calls to Text(...) then need to resolve to the shared one, probably through a using static of TestObjects or a qualified call. I still need to check how each file reaches Node and Set today. The behaviour doesn't change: every language gets the text, so a test's assertion on shown names holds whatever language the game selects. The existing G15 and G17 tests passing unchanged is the check. No new test is needed.